Several mask update methods compute values they never use. Examples are a nose position, a left-cheek position and a second hand position, plus rotations and head or ear distances elsewhere. This is dead code that runs every frame and hides which landmarks actually drive placement. It should be removed with no change in behaviour.

In this mask's update, nosePosition, leftCheekPosition and HandPosition2 are built from landmarks 46/47, 39/1 and the 46–47 distance. Nothing after them uses them. Only rightCheekPosition feeds HandPosition, which is offset by multiples of points.Distance(17,37). So the extra MakeVector calls and distance lookups are wasted work on each update, and they mislead a reader into thinking a left hand or nose anchor exists. I'm deleting them and keeping yPosition, which rightCheekPosition still needs.

The same cleanup applies across the other masks. There I'm removing unused rotation, headSize and earsDistance values and inlining trivial aliases like desiredEyesScale, target, it, recognizer and newScale. I'm not keeping them "for later": if a left hand is wanted it should come with its own objects. Before each deletion I still need a search to confirm no later code in the method reads the variable. Rendered hand, eye and crown positions and scales should stay identical, which a before/after comparison on recorded landmarks could pin down.